The VIP account IAP event dialog opened from the coins page in the shop has no link to the map it appears over. It needs to work with the map that is currently open, so that what happens in the event dialog can reach that map.

Today the coins page controller picks the dialog from the spin-the-wheel flag it read earlier. When the flag is set it builds a RepurchaseDialog from the VIP account's SpinTheWheelEvent. Otherwise it builds an IAP EventDialog from iapEvent alone. The controller holds no map reference. Rather than thread one through the shop and page plumbing, I will take the topmost map from Dialog.VisibleDialogs, filtered to IMapInternals, using Last(). I will pass it to the EventDialog constructor, which will need that extra parameter. The RepurchaseDialog branch, the offer-click tracking and the later decision on whether the shop closes stay as they are.

One edge case is that Last() throws when no visible dialog implements IMapInternals. I still need to check whether this page can ever open without a map underneath. If it can, the lookup should use LastOrDefault, and EventDialog would have to handle a missing map. I also need to confirm that System.Linq is imported here. A test should open the non-spin event from the shop over a map and check that EventDialog receives that map.